In sfqmenu, the loops that collect the menu's buttons and text labels, and the loop that resets their colors, use `num` as the loop index. It reads like a count rather than a position. Rename it to the usual index name for readability, with no change in behavior.

Two loops in sfqmenu walk the buttons by position. The first, during setup, fills `btnlist` and `btntextlist` from each child of `list`, looking up the child named "Text". The second, in `resetcolor`, logs each position, sets every label's `Graphic` color to `color[0]`, and sets every button's `Image` sprite to `sp[0]`. Both loops name their counter `num`, which suggests a quantity rather than an index into the arrays. I'm renaming it to `i` in both loops. This is purely cosmetic.

Bounds, bodies and the debug message format stay the same, so behavior must not change. The log still prints "color:" followed by the index. Both variables are local to their loops, so I don't expect anything outside the loops to use the name. It's still worth a quick check that no other code in the class depends on `num`. No test is needed beyond confirming that the menu still builds its lists and resets colors as before.